The private helper that builds ZPL for right- and center-aligned text is named as if it handled left and center. It is only ever called for "R" and "C", so the name misleads anyone reading or extending the label code. The name should match what the helper actually handles, with no change in output.

In ToString, AlignmentEnum.Right passes "R" to GetZpl_Alignment_LeftOrCenter and AlignmentEnum.Center passes "C". Any other alignment takes the default path, which writes ^FO at PosXAsix and PosYAsix. The helper instead places the field origin at x 0 with PosYAsix. So left alignment never reaches the helper, and the "Left" in its name is simply wrong. I'll rename it to say right-or-center and update both call sites. I'm keeping its body and signature as they are, because the goal is clarity, not behaviour. I'm not merging it into the default path, since it really does build a different ^FO.

The method is private, so outside callers shouldn't break. I still need to check whether the other ZPL field classes repeat the same misnaming or call a helper with this name. Nothing about the output should change. A test would check that right, center and left alignments each produce the same ZPL strings as before the rename.